The unlock progress screen after a match now animates its XP bar, with a fill sound and a speed that depend on how much of the bar is gained. The game-over tests do not cover any of this. They only check the saved XP ratio, wait too little for the longer fill, and reach a full bar by injecting XP directly. The tests should show that the visible bar and its "current/required" text match the saved XP. They should also show that a short match and a long, overtime match award different XP through real play, and that a long one fills the first bar and leads to the next unlock.

Right now the game-over area has several separate tests, each starting from WinSoccerMatch. One checks the winner text and the MatchesPlayed and MatchesWon stats. Another presses Action1, waits 2 seconds, and compares GetCurrentXPRatio against 1200 divided by GetRequiredXP. A third calls AddUnlockXP with GetRequiredXP minus 100 so the next match tips the bar over and reaches UnlockReward. The overtime test skips the clock with "settimer 0". None of them looks at the PanelUnlockProgress widgets, so the animated fill could show the wrong value and nothing would fail.

The unlock progress panel now has fill meter clips of 1, 1.5 and 2 seconds, an ease-in-out progress curve and a fill time-scale curve. So the time between pressing Action1 on game over and being able to continue probably grows with the amount gained. The 2-second waits are no longer safe. I'll raise them to 4 seconds wherever a test presses through the progress panel, including the later test that presses twice to reach the next screen. Otherwise it may still be mid-fill when the second press arrives.

I'll merge the two short-match tests into one. After the stats checks, it presses through, waits, and asserts the ratio is 1200 over 2500. It also asserts that the _progressFill image's fillAmount equals that ratio to three places, and that the first _progressTexts entry reads "1200/2500". I'm writing 2500 literally rather than calling GetRequiredXP. The point is to pin the first bar's size, and reading it back from the save would hide a change to it. The comment will say that a match ending at its game time gives the least XP.

For the full bar I'd rather not keep AddUnlockXP. It skips the XP formula and leaves the top of the range untested. A match that lasts twice its game time should give the most XP and fill the first bar on its own. A tie is the natural way to get a long match, so the overtime test and the full-bar test become one. I join Red and Blue and play Soccer. I advance 90 seconds without touching the timer, then check that the state is still Soccer, the sudden death text is shown and there is one ball. Six more seconds should give a second ball from the spawners. After another 88 seconds the total is 184 seconds. I then trigger the blue goal with a ball, wait 2.1 seconds and expect GameOver. This assumes the game time is 90 seconds and that the 2.1 seconds covers the delay after the deciding goal. I still need to confirm both against the mode's settings.

After that I press through, wait 4 seconds, and expect UnlockReward with progress level 1 and fillAmount exactly 1. Only the full case is compared without tolerance, because the bar must end clamped at full. The reward pane checks that follow stay as they are. The edge I care most about is the boundary: if the XP curve tops out slightly before twice the game time, 184 seconds still lands at the maximum. If it needs more, this will show up as a level that never increments. The host scene setup also has to supply the clips, the FillMeter Low, Medium and Full sounds, and both curves, or the panel will have nothing to play.